Our test methods all carry a "J" number prefix, such as J01_MenuCamera, J17_RemoveAds, J22_Ride and J30_ItemCollection. The numbers run across the menu, services, riding, tutorial and library test classes and do not say anything about what a test checks. They make the test runner output and failure reports harder to scan, and they imply an order the tests should not depend on. Please give every test a plain name that describes its behaviour, with no numbering. Test bodies, attributes and inline data should stay exactly as they are.

Right now every [Fact] and [Theory] in these suites is named with a J-number prefix followed by a description. In the menu class there are J01_MenuCamera through J16_MoneyLabels, then J20_MenuTutorial. The services class holds J17 to J19, the riding class J21 to J26 plus J28 and J29, the tutorial class J27, and the library class J30. So the numbering is spread across classes and has gaps within the menu and riding classes. It looks like a running checklist index rather than anything the test framework uses. The descriptive part after the underscore already says what each test covers, so the prefix only adds noise.

The fix is to drop the prefix and keep the descriptive remainder as it is, giving MenuCamera, LevelPickerArrows, BuyLevel, RemoveAds, Ride, ItemCollection and so on. I could renumber the tests per class to close the gaps, but that keeps the real problem, which is names that encode an order. I could also rewrite the names into a longer should-do-X style, but the existing suffixes are already clear, and keeping them makes the rename easy to review. Nothing inside the method bodies changes. The [Theory] on ControlType keeps its three InlineData rows and its parameters.

The main risk is name collisions once the prefix is gone. Several new names are short and generic: Reset, Exit, Sound, Music, Quality and Language in the menu class, and Pause, Finish and Countdown in the riding class. These classes derive from GameTest, so I still need to check whether GameTest or its bases declare members with those names. Reset and Exit seem the most likely to clash, and a match would mean hiding a member or getting a compile error. The tutorial class already has a static helper named Exit. Its test becomes RidingTutorial, so that does not collide, but I should confirm no other test in that class ends up named Exit. Within the menu class I should also check that a method named Quality, Sound or Language does not shadow a type or static member that the test bodies refer to by the same simple name. If it does, that reference would quietly resolve to the method group.

Order is another point. xUnit does not run tests alphabetically by default, but if the project has a custom test orderer or a collection setup that sorts by method name, the J numbers may have been enforcing a sequence. Dropping them would then change execution order. That matters because these tests share PlayerPrefs state: several set money, Tutorial or icecek before calling Load. I should look for any orderer attribute, and if one exists, decide whether the tests really depend on order or each one sets up what it needs.

Outside the test classes, anything that names tests by their full method name needs updating. That includes CI filters, run scripts, skip lists and documentation that mention J-numbers. I still need to search for those references.

To verify, the suite should build and discover the same number of tests as before, with the ControlType theory still producing three cases. Every test should show up under its new name and pass as it did before. If I find any order dependence, running the menu and riding classes in isolation and in a different order would show whether shared PlayerPrefs state leaks between tests.